In the quote (orçamento) list screen, the local variable names don't match what they hold. The new and edit handlers keep a quote form in a variable called frmProduto. The loop that builds the fee table calls each quote-fee item pcrs and the fee record Produto. These look like leftovers copied from a product screen, and they mislead anyone reading or maintaining the code. Rename them so each one plainly says it holds a quote form, a quote-fee entry or a fee record. Behaviour must stay exactly the same.

Right now btnNovo_ElementClick and btnAlterar_ElementClick each create an frmOrcamento2 and store it in frmProduto. They set CodOrcamento, which is 0 for a new quote and the focused row's IDORCAMENTO value for an edit, then call ShowDialog and Close, and then InitGrid. If the edit handler gets a null key it disposes the form and returns. Further down, the fee loop walks the ViewFrtOrcTaxa items from OrcTaxaBo.GetAllViewByOrcamento under the name pcrs. For each one it fetches an FrtTAXA through TaxaBo.getByID into a variable named Produto and fills a DataRow with CODIGO, DESCRICAO, QTD, VLRUNIT and VLRTOTAL. None of these objects is a product, and pcrs has no clear meaning. The names were probably carried over from another screen and never updated.

I'll rename frmProduto to frmOrc in both handlers, pcrs to orcTaxa to match its type ViewFrtOrcTaxa, and Produto to taxa, in lower case because it is a local and not a type. The comment above the lookup says that Produto.DESCRICAO throws when a fee code has no matching record, so it has to name the new variable too. I'm keeping the rename inside each method and not pulling the form handling into a shared helper, even though the two handlers share the ShowDialog, Close and InitGrid sequence. A helper would change structure, and this task is meant to carry no risk. For the same reason I'm not touching the missing null check on the getByID result. That would be a behaviour change and belongs in its own piece of work.

Every name involved is local to its method, so nothing outside those methods can refer to it. That includes the designer file and event wiring. I still need to check that no other local or field in the same scope is already called taxa or orcTaxa, because a clash there would either fail to compile or silently shadow something. The casing of the new locals must also not collide with the type names FrtTAXA or ViewFrtOrcTaxa. Since they differ, it doesn't.

Testing should confirm that nothing observable changes. Clicking Novo should still open an empty quote form and refresh the grid after it closes. Alterar with a focused row should open that quote, and Alterar on an empty grid should open nothing. For a quote that has fees, the fee table should still show the same code, description, quantity, unit value and a total equal to QTD times VLRUNIT. A clean build is the main check that every reference was renamed.